The template generator still builds its multi-process items from the FENVITIA.SMTemplate namespace. The template model now lives under MEATH.SMTemplate, so these references have to point there. Otherwise the project won't compile against the current model, and templates can't be saved with multi-process settings.

Right now two places build multi-process entries with the FENVITIA.SMTemplate type. The first is the block that adds a default MultiProcessItems when Template.MultiProcessItemList is empty (Count <= 0). The second is UpdateMultiProcessCheckBox, which replaces the list with a fresh List<MultiProcessItems> and adds one new item. The template's MultiProcessItemList is probably typed against the MEATH.SMTemplate model now. That means constructing FENVITIA types here either fails to compile or yields a list of the wrong element type. The fix is to fully qualify both spots with MEATH.SMTemplate. A using directive would be shorter, but it could clash with other SMTemplate names already in the file.

The logic stays the same: one default item when the list is empty, and a rebuilt single-item list on checkbox update. I still need to search the rest of the form, and other files, for leftover FENVITIA references. A test should confirm that an empty template gains exactly one MEATH MultiProcessItems entry, and that UpdateMultiProcessCheckBox leaves exactly one.